When a subfitting is added to a compound fitting on a panel, and that fitting is turned on the panel (for example with X facing north), the subfitting does not take on the fitting's orientation. A subfitting lying along its fitting should face the same way as the fitting in world terms.

The orientation getter builds a `localOrientation` and passes it through `WorldTransformations.OwnerToWorld` with the element. For a subfitting, that local value apparently fails to carry the element's own stored ORI attribute. The owner-to-world step then applies only the owners' transforms, so the fitting's turn on the panel is probably lost. My fix is to read the element's own orientation straight from `DbElement.GetOrientation(DbAttributeInstance.ORI)`, convert it with `ToIOrientation()`, and let `OwnerToWorld` compose it with the owner chain. I choose this over patching how `localOrientation` is derived because the stored attribute is the real local value. I still need to check the other paths that feed `localOrientation`, for example the early return just above, so I don't break other element types.

The test sets up a structure, a framework, a panel and a compound fitting whose ORI is "X is N and Z is U". It then calls `AddSubfitting` and asserts that the subfitting's `Orientation.X` is almost the same as `Direction.North`. That pins down that the fitting's turn reaches its child in world coordinates.